When a user signs up from the start rather than to apply for a job, the account set-up has to run in create mode, and the profile sections should then reload for the new, authenticated account. The sign-up test checks the saved personal information but never confirms this reload. It should.

In the view model, the set-up mode is chosen from TellUsMoreInformationType. The check is being switched from CreatePersonalInformation to the enum value CreateForApplyForJob, so the check and its comment need updating to match. Only that value maps to SetupAccountCode.ApplyForJob. Every other create mode maps to SetupAccountCode.Create. The test after sign-up only checks that the stored person has the FirstName "Sam" and CountryCode 70. So if a plain sign-up went down the wrong set-up path, the profile might not reload for the new account and the test would still pass.

I want the test to prove the create path ran, using behaviour the server can see. I can do that by checking the fake server's request log. It should contain a "GET api/profile/sections" request marked "Auth=yes". Because the reload happens after the set-up, asynchronously, I wait for it with host.WaitForServer and a 15000 ms timeout rather than asserting straight away. If the wait fails, host.App.Show() is passed as the message. The lambda over the log needs System.Linq.